Sound calls across the scene managers use bare numbers such as PlayBGM(2) or PlaySE(15), and nobody can tell which track or effect plays without checking the SoundManager's clip order. The title screen should say by name which music it starts. Behaviour should not change.

Right now TitleSceneManager.Start calls PlayBGM(2). The summary comment on the class also describes the music only as "BGM 2". Each index is tied to a slot in the SoundManager's clip list, so reading the call tells you nothing about the track. If that list is ever reordered, every caller silently plays the wrong sound. I want named identifiers on SoundManager, SOUND_ID for music and SE_ID for effects. Callers cast the name to int, so PlayBGM and PlaySE keep their int signatures and nothing else in their call paths moves. Here index 2 becomes BOTIBOTI, and I update the doc comment to match.

The main risk is a name whose value doesn't match the old literal. BOTIBOTI has to equal 2. Across the other managers the same holds: DOTABATA must be 3, HANNINNHA 4, BATTLE_VOICE 6, and ENTER must be SE 15. A test should check each enum value against the clip it used to select.